When the configured database type is MySQL, the tool's data access layer does nothing useful. It opens no connection, fills no results and executes no statements, so cleaning out deleted members cannot work against a MySQL database. MySQL should be handled like the other ODBC-backed databases, so that queries and non-query commands actually run.

Each of the three places in this class that dispatch on CSUtilities._DBMS has the same shape. One branch uses System.Data.SqlClient objects (_SQLCommand, _SQLDataAdapter, _SQLConnection). An else-if for MSSQL or MSACCESS uses the ODBC objects (m_ODBCConnection, m_ODBCCommand). A MySQL value is compared against elsewhere, but it matches neither condition. In the setup code, the query/fill path and the ExecuteNonQuery path, a MySQL configuration therefore falls through. Nothing is created or run, and the dataset or return count presumably stays empty or zero.

The smallest consistent fix is to add MySQL to the ODBC condition in all three spots, because ODBC is already the generic route and a MySQL ODBC driver can use the same command and connection code. A separate MySQL-specific client branch would need a new dependency and duplicated logic. All three places must change together. Otherwise the connection could be created but never used, or used without ever being created. I should still check that the ODBC connection string built for MySQL is correct and that the SQL text works in MySQL's dialect. A test should show that with _DBMS set to MySQL, a select fills the dataset and a non-query returns the affected row count.